The match tests miss two behaviours. First, a double tap on a chip, followed by a drag towards the ball, should kick the chip the other way round into the ball, carrying both well across. Second, leaving a finished match with the end screen's "menu" button should show an interstitial ad before returning to the main menu. Both need tests so they cannot silently break.

The scene setup wires the chip's AnimDouble to the chip's own Animator, so the double-tap effect has no separate animation of its own. The end screen's back button gets a but_return with only noEscape set, so no ad is asked for on the way back. The scene changes give the double tap its own "_double" animation object and set showAD alongside noEscape on end_back. This file then needs tests that pin both down. I drive the double tap through Host, because the test relies on a tap on the chip followed by a drag. After one simulated second, the test asserts that player1_0 has moved more than 2 units in x and the ball is past x = 2.

For the ad, I check the log around the tap on end_back. Before the tap, "[ad] interstitial" must be absent. After it, the line must be present, and the scene must still end up as main_menu. Checking absence first matters: it ties the ad to the back button and not to the match ending or to anything that ran earlier in the test.